Typing into a chart value field in the phy_gao_066 scene throws an exception whenever the text is not a valid integer. This happens when the field is empty, holds only a minus sign, or contains letters. Such input should be ignored like negative numbers are, keeping the stored value and leaving the chart as it is.

This loop runs every frame over the children of Line3 and reads each InputField's text. It calls int.Parse on that text up to three times: once to reject negatives, once to compare against data[i - 1], and once to store the value. int.Parse throws on an empty string, a lone "-", or any non-numeric text. That happens as soon as the user clears a field or starts typing a negative number, and it probably aborts the rest of the frame's update for the later fields.

I'll parse once with int.TryParse into a local value. The existing negative-value skip extends to failed parses, so the stored data entry stays unchanged and UpdateData isn't called. Reusing the single parsed value for the equality check and the assignment also removes the repeated parsing. A test should confirm three things. Empty, "-", and alphabetic input leave data untouched without throwing. Negative numbers are still skipped. A changed valid value updates data[i - 1] and triggers UpdateData exactly once.